Hard-mode stages are being treated as normal ones. The stage table helpers decide whether a stage is hard mode by checking the wrong digit value, so hard stage codes such as 612010001 are not recognised. Area and stage buttons need correct hard-mode detection to display and behave properly.

StageTable reads the mode from one digit of the stage code, using ModeDigitCount (10) and comparing that digit against HardModeDigit, which is currently 1. The class comment claims hard codes have a fourth digit of 1. Real codes don't fit that: a normal stage looks like 611010001 and its hard counterpart, the normal code plus WorldMap.Util.StageCodeGap, is 612010001. The mode digit is 1 for normal stages and 2 for hard ones. Comparing against 1 therefore probably marks normal stages as hard and hard stages as normal.

The fix is to set HardModeDigit to 2 and update the comment so it states the real layout and points to UIArea and UIBtnStage as consumers. Rewriting the helpers to check against StageCodeGap directly would be a larger change. I should still check that the digit-extraction arithmetic actually isolates that third digit. I also need to review UIArea and UIBtnStage, and any other call sites, for hard-coded assumptions. A test should check that 611010001 is classified as normal and 612010001 as hard, and that GetAreaCode gives matching results for the two.